Pressing Escape in this dialog closes it, but the edits are not discarded the way answering "no" to Cancel's save prompt discards them. Pressing minus while a control other than a text box has focus can fail instead of being ignored. Both keys should behave predictably.

Today the Escape case calls the window's plain Close(). That skips the prompt, which is intended, but it also skips the discard work that Cancel's "no" answer performs. Whatever the user typed can therefore linger after the window closes. I want Escape to go through the dialog's own close(true) path, the one the "no" answer uses, rather than rebuild that discard step inline. I still need to check that close(true) does not show the prompt itself.

In the Subtract/OemMinus case, the code casts sender to TextBox with no check. If the key handler fires for any other control, that cast fails. I'll leave the case when sender is not a TextBox and keep the existing backspace logic for time boxes. The comment there also wrongly says Back is swallowed "below" when it is swallowed above, so I'll fix it. Tests should cover three things: Escape leaves the same state as Cancel then "no"; minus on a non-text-box does nothing; and minus in a time box with oldHi or oldLo at -1 still removes the last character.